In the level wave generator, the local variable `rand` holds the growing probability of inserting a pause between patterns. Its name suggests a random sample, not a probability, which makes the pause logic easy to misread. It should get a name that says what it holds, with behaviour unchanged.

Right now `rand` starts at `nextWaveThreshold` (0.1). After each pattern it is compared against `this.rng.NextDouble()`. On a hit it resets to `nextWaveThreshold` and `waveDelay` (2 s) is added to `delay`. On a miss it grows by `increment` (0.25). So the variable is the current pause chance. The name `rand` reads as if it were the random draw itself, and in the comparison `NextDouble() < rand` it looks like two random numbers being compared. That is confusing, especially next to the comment that explains the 0.1, 0.35, 0.6… progression.

A rename to `pauseChance` fixes this without touching control flow. It is local to this method, so every use is in the loop here and nothing outside depends on it. The thresholds, the strict less-than comparison and the reset stay exactly as they are. An existing test that seeds `rng` should produce identical wave timings before and after, and that equivalence is what to pin down.